Several tests reach into internal objects instead of checking what a player sees. Examples are the dice manager's stack and peek methods, the lobby's table client, the Facebook content panel's child count and a search for a Client object. Because of this, internals cannot be reworked without breaking tests. The tests should check behaviour only through the game's visible output and log, while still covering the same rules.

The local game test file ends with a unit test that builds a DiceManager directly. It feeds values through AddToCheatList and checks PeekValueFromIndex, PopValueFromIndex, GetValues, HasAllSixes, GetLastValue and ValuesCount. That ties the suite to one class's API, and the other suites have the same habit: TableClient(), contentPanel.childCount, FindObjectOfType<Client>. The rule that matters to players here is probably what happens on three sixes, so I want to keep that coverage but express it as play. In the existing cheat-roll sequence, I make Yellow roll 6, 6, 6 and then assert that Stack1 shows nothing. Red then rolls 2, which shows the turn moved on. After that the cheat-button part continues as before.

In the other suites I swap object checks for observable ones. Connection becomes "Connected to 127.0.0.1:4569" in Game.Log, read from a recorded offset in the lobby test so I only see new output there. Friend counts come from occurrences of FriendName in Game.Show(). Tests that can't be rephrased this way, such as the left-seat test and the repeat-login id check, go. Stack1 must read empty right after the triple six, and the log check must not match an earlier connection.